The knight tests cover movement and facing but say nothing about combat. Nothing checks what happens when an enemy or hazard touches the player's body, sword or raised shield, across hit types such as enemy, normal, shield-blockable and kill-instantly. Nothing checks whether the player dies, whether the enemy is destroyed, or whether the enemy's dealt-hit effect appears. A worn item that absorbs certain hits, like the diving helmet against water and pits, is also untested, including whether a single-use item is used up. These tests are wanted so that hit resolution can be changed without silently breaking it.

The test class already builds a level with a player, its motion and its inventory. It can place boxes and objects on layers, add components with fields set before Awake, press movement input and step the engine. The hit rules themselves sit in the enemy, hit-object and player motion code. What is missing is a set of scenarios that pin down the outcome of each kind of contact.

Several cases need a prefab: the enemy's `enemyDealtHitEffect`, and the helmet the inventory loads from resources. Such an object must not run its own Awake or Update as part of the scene, but a copy made from it should run normally. If I deactivate the object itself, every clone would probably come out inactive too. So I'll keep the object active and parent it under an inactive holder, which stops it from running while its clones behave as normal. The helper can also register the object under a resource path, which is how the helmet gets found. Whether the holder is found again on a later call hardly matters, because a second holder is harmless.

For contacts I'll use one theory. It sets up a level with sword and shield, and places an enemy with a box just off to the side, falling downward. It adds `Enemy` with the dealt-hit prefab and a `HitObject` with the given `hitType`, then presses a direction and runs briefly. After that it sends `OnTriggerEnter` to the enemy with one of three colliders: the player's body, the sword volume or the shield-up volume. Each row states one fact, whether the player dies. The other two must follow from it. If the player dies, the enemy survives and its dealt-hit clone exists. If the player lives, the enemy is gone and no clone appears. Asserting all three against the same flag keeps the rows short. It also catches half-resolved hits, for example the enemy destroyed while the player died anyway. The rows cover a body contact with an enemy-type hit from each side, normal hits on body, sword and shield, a shield-blockable hit taken by the body and by the sword, and a kill-instantly hit that the sword must not stop. The enemy check relies on a destroyed object comparing equal to null after one step.

The wearable test is a theory over `singleUse`. It registers a helmet prefab at "Items/DivingHelmet" with `ItemTakeHitWearable` absorbing water and pit hits. It marks "divingHelmet" as owned, builds the level and steps once. Then the first attach point should hold one child. A water hazard fired at the player's collider must leave the player running. Afterwards the helmet is gone only if it is single-use. A second water hit then kills the player only if the helmet was used up. An enemy-type hit must kill the player either way, since the helmet's hit types don't include it.

The edge cases worth pinning are the ordering of the clone and destroy assertions. They need the engine step after the trigger. The second water hit and the enemy hit deliberately have no step, so the death state must be set at once. I call `OnTriggerEnter` directly on the hazard's `HitObject`, so it probably needs to stay callable from the test. No production code changes here.